Right now, when dotCover tries to copy a profiler's log into its main log, it just throws a "not implemented" error. That leaves coverage runs with no profiler diagnostics in the main log. It also keeps any attached log consumer from getting the entries or learning that the log has been fully read. We want the profiler's log entries to appear in the main log under a logger tied to their source, and we want each entry handed to the consumer if one is given.</summary>

EmbedProfilerLogIntoMainLog only throws NotImplementedException today. Because of that, the new Mono-based launcher can't report "log done" in a useful way, since whatever calls it after a run would fail. The same file also holds an empty marker namespace, ProfilerLauncher.Impl with NamespaceMarker. It exists only so the console runner's using directive compiles. The launcher implementation now lives in that namespace in another file, so the marker can go. The System using goes with the throw, because nothing else here uses it.

The simplest approach that fits the doc comment is to read the file line by line with File.ReadLines, so the whole log is never loaded into memory. Each line is logged at Info level through Logger.GetLogger("Profiler." + logSource), which keeps entries grouped by source. Each line is also passed to consumer?.ConsumeEntry. After the loop, consumer?.LogFileFullyConsumed is called, and a null consumer is allowed. A missing log file will still throw from File.ReadLines. That is worth thinking about, and the caller probably needs a look. Tests should check that the consumer sees every line in order and gets the completion call exactly once, including when the file is empty.